The render test classes each carry their own copies of the same small helpers: the colour comparison, the pixel view setup, and, in the GL ones, the renderer-by-type-name factory. The copies have already drifted, for example in their comments. Keep one shared version so that fixes and new render tests use the same behaviour.

Today GlRenderTests, OpenGLRenderTests and RenderTests each define a private static Is that compares only R, G and B, and a private static SetView that sizes the renderer to w by h, centres the view at half width and half height, sets ViewSize to h, and calls Init. GlRenderTests and OpenGLRenderTests also each have a CreateByName that looks up the type in the vdRender assembly and calls Activator.CreateInstance with non-public binding. The bodies are identical. The comments are not: RenderTests still says the view is 200x100. I will move the three helpers into one internal static class in Tests.Render and pull them in with a using static directive. That keeps every call site unchanged, so no test body needs editing.

In GlRenderTests the System.Reflection import may now be unused. That costs nothing, but it is worth a look. The helpers keep their behaviour exactly as it is, including ignoring alpha in Is, so the existing pixel assertions in all three classes should pass unchanged. That is the check: the suite compiles and stays green.